The ventilation panel in the auxiliary data controls cannot be attached to the auxiliary view controller. The hosting view has to fetch ventilation data, fill the boiler power, auxiliary power and delta-T fields, and pass edits back by hand. Other auxiliary panels (fuel oil, exhaust gas, EGR) are moving to a model where they are handed their controller and manage themselves. The ventilation panel should work the same way. Once it is given the controller, it should show the current ventilation settings and report user edits back. It also has to follow the renamed auxiliary engine power field on the ventilation data object.

Today the panel holds a VentilationInfo, the string properties BoilerPower, AuxPower and DeltaT, and a Changed event. When a valid value is entered in AuxPowerBox within its Minimum and Maximum, the handler writes VentilationInfo.AuxPower and raises OnChanged. Nothing inside the panel knows where the data comes from or who listens to Changed, so every host has to do that wiring itself. The file also carries a DP1 alias for DataPresenter1, which the new wiring does not need. I replace it with the ViewController namespace, but I still need to check that nothing else in the file uses DP1.

I am adding a settable AuxiliaryController property, following the pattern the sibling panels are getting. Its setter reads GetVentilationInfo() and fills the three display strings with null-conditional access, so a missing info leaves them null. It then calls ChangeVentilationInfo with the info, GetPowerCmcr() and BoilerAuxPowerFractionCmcr. I need to check that ChangeVentilationInfo copes with a null info, because the setter passes it through unchecked. The setter subscribes Changed to InformVentilationChanged and hooks TextConfirmed on BoilerPowerBox and AuxPowerBox to raise PropertyChanged for BoilerPower and AuxPower, so confirmed edits refresh bindings. I keep this wiring in the panel rather than leaving it in each host, so the auxiliary panels share one shape.

The data object's AuxPower is probably being renamed to AuxiliaryEnginePower elsewhere. So both the copy inside the VentilationInfo setter and the AuxPowerBox handler must use the new name, along with any other readers. Hosts must now assign the controller instead of wiring things manually. A test should set a controller with known ventilation data and check that BoilerPower, AuxPower and DeltaT show it. It should enter an in-range aux power and check that AuxiliaryEnginePower is updated and InformVentilationChanged is called. It should enter an out-of-range value and check that neither happens, and check that a null ventilation info does not throw.